A vehicle's text shows a collection type name instead of the container types it carries, and throws when its vehicle type has no container types. Two vehicles that compare equal can also hash differently, which breaks dictionary and set lookups. Both should behave correctly.

Today `ToString` appends `typVozu.TypKont.ToString()`. `TypKont` is probably a collection, so this prints its runtime type name rather than the container types. It also throws when `TypKont` is null. I want the types joined with spaces, the way `TypVozidla.ToString` presumably lists them. A null `TypKont` should give an empty tail instead of an exception. The name and the capacity with "l" stay as they are.

`GetHashCode` returns `base.GetHashCode()`, a per-instance hash, while `Equals` is overridden. That `Equals` probably compares by `nazev`, so equal vehicles can land in different hash buckets. I'll hash `nazev` and return 0 when it is null, matching the fix in the sibling class. I still need to confirm that `Equals` really uses only `nazev`. Tests should check that two equal vehicles give the same hash, that one is found in a `HashSet` through an equal copy, and that `ToString` works with a null `TypKont`.